In the movie editor components, toggling a keyframe crashes with a null reference when no keyframe list is selected. It should just add a keyframe, as it does when a list is selected but holds no selected keyframe. Separately, shutting the component down leaves its document change subscription attached.

ToggleKeyframeCommandExecute reads Keyframes.Properties.SelectedKeyframeList.Properties.SelectedKeyframe and decides on its nullness. When SelectedKeyframeList itself is null, that read throws. A missing list means nothing is selected, so it should take the add branch. I am widening the condition with a short-circuit null check on SelectedKeyframeList. That keeps the add/delete split as it is. I prefer this to guarding and returning early, which would make the toggle silently do nothing. The same toggle pattern exists in several other editors, and each needs the same guard so they behave alike.

Shutdown currently calls base.Shutdown and always returns true, but it leaves OnDocChanged subscribed to _doc.Changed. The component can then still get change events after shutdown, and the document probably keeps it alive. I am unhooking it before the base call, guarded for a null _doc. Tests should pin down three things. The toggle with no list selected calls the add path. With a list selected and a keyframe selected, it deletes. After Shutdown, raising Changed no longer reaches the handler.